The FcStatus command (06) handler returns its reply through a builder named after resetting counters, and the response builders label their parameters as device IDs and device type. Handlers pass apc, code and subCode. The names should say what is actually built and passed, so the emulator's protocol code reads correctly.

HandleCommand06 is commented as FcStatus, yet it calls CreateResetCountersResponse. That builder starts an 8-byte buffer with 0x01 and copies GetPassDateTime(DateTime.Now) in at offset 1, which looks like a status reply, not anything to do with counters. The method is probably misnamed from copy-paste. The builders also declare deviceId1, deviceId2 and deviceType, while every caller passes apc, code and subCode. So anyone reading the code can't easily match a reply to its command. The fix is to rename the builder to CreateFcStatusResponse and rename the parameters to apc, code and subCode. I'll do the same parameter rename on CreateConnectionMonitorResponse so the builders stay consistent.

This is a rename only. The bodies and the bytes they produce stay the same. The one caller that has to change is the call site in HandleCommand06. I'll search the project for any other references to CreateResetCountersResponse before I remove the name. A test should check that command 06 still returns 8 bytes, with 0x01 followed by the date and time bytes.